The model's enum names read poorly in code. StructureType.FloatingOWT and WorkspaceType.WindMOST/None are examples, and callers should get friendlier names. Workspace files must still read and write the old XML values. Several places also choose between Framework and Sesam Core post-processing file counts on their own, and that choice should be made in one place.

In this extensions class, GetSimulationLength returns combination.SeastatsSimulationLength when the structure type is FloatingOWT and AnalysisMethod.ResponseReconstruction is true. It does this no matter what UseSimulationLengthPerLoadCase says. The enum is being renamed so that FloatingOWT becomes Floating, and the check has to follow. The serialized text must stay "FloatingOWT" and "FixedOWT", and that is probably done with XmlEnum attributes on the enum itself, so nothing here touches XML. Other files also move from WindMOST/None to ULS/Default, and those need checking too.

I also want a single extension, GetNumberOfAdditionalPostProcessingFiles, that returns NumberOfAdditionalSesamCoreFiles when CodeCheckWithSesamCore is set and NumberOfAdditionalFrameworkFiles otherwise. Then callers stop writing the ternary themselves. Tests should check that Floating still writes "FloatingOWT" and reads back correctly. They should check that the file count follows the flag, including after a round trip through the serializer. They should also check that floating with response reconstruction uses the per-combination length, while a fixed structure uses the project length.